The Performance runs view fills its grid only when the loaded data has an events list, even though the view shows performance runs. A session with performance runs but no events list leaves the grid empty. The view should depend on performance runs being present.

In UC_Performance_Runs, Populate_Data guards the grid update on `_data.Get_Events_List() != null`. That looks copied from the events list view. It is the wrong precondition, because the grid shows performance runs. If a session has no events list, the grid is never filled. If it has an events list but no performance runs, the code goes on and probably reads a null list. I'm checking `_data.Get_Performance_Runs()` instead and keeping the `_data != null` guard, and the comment changes to match. I'm not dropping the guard: a data set without performance runs should still leave the grid untouched, as before.

While I'm in the file, the Analysis, Object and Engine.Integrators usings appear unneeded here. The base class can be named as plain UC_BaseData, presumably because it now resolves from Valralio.Data or DataForms, so the build needs a look after the change. A view test should open a log and check that the Performance runs grid fills from Get_Performance_Runs, whether or not an events list exists.